Every popup dialog class (cat icon, item confirm, photo, Liliya announce and imagined, and the plain popup) repeats the same setup: instantiate the prefab, fill in the title and message labels, and wire the buttons to its agree/degree events. This duplication makes dialogs tedious to add and easy to get inconsistent. The setup should be shared, and each dialog should keep only its own extras.

Today `CatIconDialog.Popup` instantiates the prefab and gets its own component. It loads the cat sprite into "icon", writes the "title" and "message" labels, and calls `DialogPopup.setButtons` with an agree lambda that fires `OnAgreeEvent` if it is set. `DialogPopup`'s own popup method does the same instantiate and label work. I'll move that common work into one generic static on `DialogPopup`, constrained to `Component`. It returns the typed dialog and hands that dialog to agree/degree callbacks, so callers don't capture a local before it exists. A degree of null means the no button does nothing, which matches what `CatIconDialog` passes today.

One wrinkle is that `DialogPopup` hides the title when it is null. The shared helper always writes the title text, so the popup method has to apply that visibility after the call. The cat icon sprite loading stays in `CatIconDialog`, and it still clears `sprite2D` first. The other dialog classes get the same switch. A test should confirm the title and message are set, that yes fires `OnAgreeEvent`, and that a null handler causes no exception.